The fairy animation script is hard to read because several local and field names are misspelled or misleading. The leave-start field is spelled "Poistion". The value named as half the screen width is really the world point of the bottom-left screen corner. The random start flag is called a "pivot" when it really means "start at the left edge". The path tween has a meaningless letter suffix. I want each name to say what the value actually is, so the next person can follow the fly-in and leave logic without reading the comments twice. Behaviour must stay exactly the same.

Right now the script computes `Camera.main.ScreenToWorldPoint(new Vector3(0, 0, 0))` and stores it in `halfScreenWidth`. That value is a full world-space point, the bottom-left corner. Only its x, taken with the camera centred on x = 0, relates to half the width. The code then doubles that x for `width` and uses it as the left offset. The comment above it already says "world point of the bottom-left screen corner", so the name contradicts its own explanation. `randPivot` is true on an even roll. In that case it selects `Play(0)`, which starts at progress 0 on the left edge, and it sets `FlipX` to true. "Pivot" describes none of that, and `startAtLeft` matches the comment. `leavePoistion` is a typo. `tweenA` is the single path tween that ends in `MissionComplete`, and there is no tween B.

I am renaming rather than restructuring. It would be tempting to pull the corner lookup into a shared helper, since the coordinate class does the same `ScreenToWorldPoint` call at z = 5. But that changes the z argument and adds coupling, and the goal here is only readability. So every expression, argument and branch stays the same. Only the identifiers move: `bottomLeft`, `startAtLeft`, `pathTween` and `leavePosition`. The same naming pass fits the sibling code that has the same problem. The coordinate lookup also holds a bottom-left point in a variable called `screenSize`, and the cat handler's lerp endpoints are named fade-in/fade-out even though they are reused for both directions. I am renaming those too, so the vocabulary stays consistent across files.

The one edge case is `leavePoistion`. It is `protected`, not private, so a subclass of `FairyAnimator` may read or assign it, and renaming it would break that subclass at compile time. I still need to search the project for `leavePoistion` and update any derived animator that uses it. The same search should cover any serialized or reflection-based reference by name. That is probably not an issue for a non-serialized protected field, but it is worth a look. The locals and the tween variable are method-scoped, so nothing outside can depend on them.

Since there is no intended behaviour change, testing means confirming that nothing moved. The project must compile, including any subclasses. In play mode the fairy should still start at the left edge facing the flipped direction on even rolls, and at the right edge otherwise. It should still fly at `flyHeight` across the computed width, and it should still rise from its current position to y = 6 when `leaveTimer` fires `ReadyLeave` before going idle. The path tween should still complete into `MissionComplete` with `Ease.OutSine`.